The plausibility results have no single set of severity names. Different building classes use different names for the same levels: none, OK or Plausible for a clean result, warning for a minor issue, and error, not_possible, Implausible or criticalError for the blocking ones. This makes the checks hard to read and easy to compare against the wrong threshold. I want every plausibility check, including the single- and multi-floor-plan checks in this building class, to report one consistent four-step severity scale. The checks should keep the same outcome for each situation they test.

Both plausibility methods in this class work the same way. SingleFPMode_isPlausible and MultiFPMode_isPlausible start from PlausibilityState.none and fold in the base class result with maxStatus. They then append a message to s and raise the state for each problem they find. A zero EQZone only raises the state to warning and the checks go on. A missing BedrockClass or SubSoilClass, a zero Factor_q_x or Factor_q_y, a UseType of 0 in multi mode, or an unbraced slab raises it to criticalError and returns at once. The single mode also skips its own checks if the base result is already worse than warning.

The problem is the enum vocabulary, not the logic. Across the project the same severity levels have several names. This class says none, warning and criticalError. Sibling classes say OK, Plausible, information, error, not_possible and Implausible. I am collapsing these into one scale of four names: CheckPassed, MinorFlaw, SevereFlaw and CriticalFlaw. Every caller then speaks the same language, and a threshold comparison in one class means the same thing in another.

For this file the mapping is direct. The starting value none becomes CheckPassed. Every warning becomes MinorFlaw, and that covers the early-exit threshold too, so the check "retVal > MinorFlaw" still means "skip the extra checks when the base found something worse than a minor flaw". Every criticalError becomes CriticalFlaw. The sibling classes map their error, not_possible and Implausible to SevereFlaw, but here I keep the blocking cases at the critical level. Lowering them would change what callers see for a building that is missing ground classes or behaviour factors. I could also add aliases and leave the old names in place, but that keeps the confusion this work is meant to remove, so I am doing a straight rename.

The main risk is ordering. maxStatus and the ">" threshold both depend on the enum's underlying order. The new enum has to run CheckPassed < MinorFlaw < SevereFlaw < CriticalFlaw, or the early return and the max folding will quietly misbehave. I need to confirm that in the enum definition and check maxStatus itself. The ground-class tests here still compare BedrockClass and SubSoilClass with 0. Those comparisons stay the same, and since another class now compares against '\0', they should probably agree with that char-typed field.

Every other override and caller of these methods has to move to the new names at the same time, or the build breaks. That includes the other standard classes, the CheckEqZone overrides and any UI code that maps a state to an icon or colour. Some sibling classes have thresholds that need more care than a rename. One compared against information, which now becomes CheckPassed. Each of those needs a look to confirm that its early return keeps the meaning its comment describes.

Tests should pin down behaviour, not names. A fully valid building should return CheckPassed with an empty message. A building with EQZone 0 should give MinorFlaw, carry the zone message, and still go on to check q factors and slabs. A missing ground class should give CriticalFlaw and stop before the behaviour-factor message. The same goes for zero q factors, UseType 0 in multi mode, and an unbraced slab on any floor. A base result of MinorFlaw should not cut the single-mode checks short, while anything above it should.